The resource-tracking report code still calls its calculation and lookup helpers through the external CQCalcs and CQBasic libraries. These include the RT quantity functions, the SS, processor, resource, unit, composition and work-front lookups, and the calendar date conversions. The project is taking those helpers into its own DaldaDex code, and this file should build against those versions so the old library references can be dropped. The reports must stay exactly as they are: the same rows, columns, quantities and dates for the same database and date range.

Every helper call in this file is fully qualified today. It calls CQCalcs.SSs, CQCalcs.RTCalc, CQCalcs.Resources, CQCalcs.Processors, CQCalcs.Units, CQCalcs.ResCompositions and CQCalcs.WorkFronts, plus CQBasic.CalenderDays for DBToDashDate, DBToDashMonth and xGetMonthsInSelRange. The file also imports CQCalcs, DevExpress.Office.Utils and DevExpress.XtraPrinting. The only direct use of the CQBClasses types is the explicitly qualified CQBClasses.Processor, which does not depend on that import. As long as these names point at the external assemblies, the project cannot drop its reference to them.

An RTCalc class now exists in the DaldaDex namespace. It reads dbo.PTM_ResTransfer1 through ResTransfers and defines the form groups and quantity flags the reports use. Default sums xQuantity; 102 and 103 are to-minus-from differences; 104 is trips; 201 is mass haul; 202 is lead distance. I expect the other helper classes to follow into DaldaDex, but that still needs a look. Since this file already sits in namespace DaldaDex, the simplest fix is to drop the CQCalcs. and CQBasic. prefixes and let the names resolve to the in-project classes.

I am removing the using CQCalcs directive as well, not just the prefixes. If it stayed and CQCalcs were still referenced, RTCalc, SSs, Processors and the rest would exist in both namespaces. A name in the enclosing namespace wins over an imported one, so the file might still compile, but it would keep a quiet dependency on the old library. Dropping the directive makes any helper that has not moved yet show up as a build error. I am not re-qualifying the calls as DaldaDex.RTCalc and so on, because that only adds noise inside the same namespace. The two DevExpress imports look unused in this file, so I am removing them too and letting the compiler confirm.

Several things need checking in the in-project classes before I trust the unqualified names.

- **Processors.xGetByID** is used two ways: as a bool with an out Processor, and as a direct return whose xName is read. Both overloads must exist.
- **RTCalc signatures** must match what this file passes:
  - xGetRT_Con_Qty, xGetRT_TraIn_Qty and xGetRT_TraOut_Qty take a connection, processor id, resource id, the date-range bool and a flag string.
  - xGetRT_Prod takes a composition string where "All" keeps every composition.
  - xGetRT_TraIn and xGetRT_TraOut take the date-range bool.
  - xGetRT_Con_LstRes_ByProc2 and xGetRT_Prod_LstProc_ByResID return id lists that Resources.xGetLstByLstID1 and Processors.xGetByLstID accept.
- **Resources** is a name that could clash with a generated DaldaDex.Properties.Resources. That one lives in a sub-namespace, so it should not capture the unqualified name, but I want to confirm it.
- **CalenderDays** has no import at all now, so a DaldaDex version must exist with the same three methods.

Behaviour has to stay the same, including the odd parts. The net figure is still consumption plus transfers in minus transfers out, rounded. The monthly fetches still pass false for the date range. xRes.xxLstComp is still written onto the caller's object. Lookups that fail on item or work front still abort the report. The only intended difference is which assembly the helpers come from.

To test, the project should build with the CQCalcs and CQBasic references removed. After that, each report should run against a known database and range and be compared cell by cell with the output of the previous build. The net quantity case of 100 consumed, 20 in and 5 out giving 115 is worth pinning directly. So are the month headers from DBToDashMonth, and the SS-versus-processor branch that depends on the "121" prefix of xProcSS.